The runtime's table that maps XML Schema built-in type names to .NET types fails for several common primitives. Elements typed xs:boolean, xs:byte, xs:date, xs:double or xs:float are not recognised. Because XML qualified names are case-sensitive, these types never get their .NET counterparts (Boolean, SByte, DateTime, Double, Single), so values that should be typed come through as some other fallback type. The goal is for every XSD built-in primitive to resolve to its proper .NET type under its exact schema name, the way anyURI, dateTime, decimal and duration already do.

The static setup fills _xmlToNetTypeMapper with XmlQualifiedName keys in _defaultNamespace, the XML Schema namespace. Five of those keys are written with a capital first letter: "Boolean", "Byte", "Date", "Double" and "Float". XmlQualifiedName compares names ordinally, and the XSD built-in names of these five types are all lowercase (boolean, byte, date, double, float). A lookup for a schema element typed xs:double therefore finds no entry. The entries around them show the intended convention: anyURI, base64Binary, dateTime, decimal and duration are spelled exactly as the spec spells them, and ENTITIES and ENTITY are uppercase because the spec uses uppercase there. The bug is only the capitalisation of those five keys.

The fix is to lowercase the five keys and leave the mapped .NET types as they are. Byte still maps to SByte, which is correct, since xs:byte is signed. I considered making the lookup case-insensitive or normalising the case of names before the lookup. That would be wrong for ENTITIES and ENTITY, and it would hide real spelling mistakes, so exact spec spelling is the better choice. Lowercasing cannot create duplicate keys, because no lowercase entry for these names exists yet. The remaining entries further down the table probably need a check against the spec spelling too, for example unsignedByte, gYearMonth and the others.

A test should compile a small schema containing elements typed xs:double, xs:boolean and xs:dateTime. It should then assert that resolving their types gives double, bool and DateTime rather than the fallback type passed in. The helper tests appear to exercise this through XmlUtilities.MergeSchemaType, probably via this table. Covering xs:float, xs:byte and xs:date as well would pin down all five corrected names.